Once a melee enemy leaves its hostile state, it no longer notices when its target changes while it closes in. On every later chase it keeps running at the old target. Target monitoring should survive any number of hostile-state exits, so that re-engaged enemies behave like fresh ones.

MonitorTarget is started in Awake and is meant to run in every state, interrupting the chase when the AI's target changes mid-approach. Exit, however, calls StopAllCoroutines to end the chase coroutines, which also kills MonitorTarget. After the first exit from hostile, nothing restarts it, so later approaches are never interrupted. The cached tgt also keeps pointing at the old target. MonitorTarget probably compares the live target against tgt, so that stale value could make the next comparison misleading.

I could stop only the chase coroutines by name and leave MonitorTarget running. That means tracking every coroutine the script starts, which is easy to get wrong later. It is simpler to keep StopAllCoroutines, clear tgt, and start MonitorTarget again right after. Because the stop comes first, calling Exit twice still leaves just one monitor running. The Awake comment needs updating to match. A test should take an enemy hostile, force it out of hostile (a leash does this), bring it back to hostile, switch its target mid-approach, and confirm that the chase is interrupted.